The barcode format mapping in the CalvaTo namespace uses the ML Kit constants through a plain `Barcode` name brought in by a namespace import. That name can clash with another `Barcode` type visible in the namespace, which makes the switch ambiguous or binds it to the wrong type. It needs to refer unambiguously to the ML Kit barcode class while keeping every format mapped to the same string as today.

Right now the file imports the whole Xamarin.Google.MLKit.Vision.Barcode.Common namespace and switches on MLKitBarcodeFormat against `Barcode.FormatCode128`, `Barcode.FormatQrCode`, and the other constants. Each one returns a string such as "CODE128", "I2OF5", "UPCE0" or "AZTEC", and anything else returns "UNKNOWN". The weak spot is the bare `Barcode` name. If the CalvaTo namespace, or another import, also has a type called `Barcode`, which is probably the case in an app that models scanned barcodes itself, the compiler either reports an ambiguity or resolves to the wrong type. The case labels are constants, so a wrong binding to a type with constants of the same names would still build and misbehave at runtime.

I'm replacing the namespace import with a type alias that points directly at the ML Kit `Barcode` class, and using that alias in every case label. I prefer this to writing the fully qualified name in each of the thirteen cases, which would be noisy, and to renaming our own type, which would spread changes elsewhere. The alias also makes it obvious at each use that the constants come from ML Kit. The mapping and the default branch stay exactly the same. I still need to check whether anything else in this file used other types from that namespace, since the plain import goes away. A test should feed each ML Kit format constant through the method and assert the expected string, plus an unrecognised value returning "UNKNOWN".